The paging code in the device name list wraps its index arithmetic in int casts that convert nothing. They make simple page and row math look as if a type conversion is happening, which is misleading to readers. The list, rename and delete paths should read plainly and behave exactly as they do now.

RefreshList works out the visible range as (curPageNum - 1) * 6 through curPageNum * 6 - 1, so page 2 covers indices 6 to 11. OnChangeNameClick and OnDelClick turn a row's slot index into a list index with (curPageNum - 1) * 6 + idx, so slot 2 on page 3 is item 14. Each of these expressions is wrapped in an (int) cast. curPageNum is probably already an int, because the results are stored in int locals. If so, the casts do nothing, and they suggest a conversion that isn't there. The cleanest fix is to drop the casts and keep the arithmetic the same. A sibling file drops similar no-op casts on Birthday and page, and other files probably get the same treatment.

Nothing about the behaviour should change. The bounds, the hiding of slots past ShowList.Count, and the lookup of ShowList[realIdx] all stay the same. If curPageNum could ever be 0, min would be negative both before and after, so that edge case is not touched here. The code must still compile without the casts, which confirms curPageNum's type. A test should check that page 2 maps to 6 through 11 and that slot 2 on page 3 resolves to index 14.